When a customs declaration (ESADout) file is loaded into a Vsklad document, some header data in the file is dropped. The correction number, total customs cost, contract currency and rate, customs mode code and execution date are lost. These values are needed to tell corrected declarations apart and to drive the cost calculation, so they should be read in along with the fields that are already imported.

The loader already reads the consignor, consignee and document type from the parsed header info, and reads CustomsProcedure from the root element. It then walks ESADout_CUGoodsShipment for the goods. The Document model now has CorrectionNumber, TotalCustCost, ContractCurrencyCode, ContractCurrencyRate, CustomsModeCode and ExecutionDate properties, but nothing fills them. Correction number, total customs cost and currency sit in the same info object as the other header fields, so I set them in that same block. CustomsModeCode and ExecutionDate are plain root elements. I read them the way CustomsProcedure is read, with ParseDate for the date.

The contract currency rate sits in the shipment's main contract terms element. Its exact name prefix may vary, so I match any child whose local name ends with "MainContractTerms". I then read ContractCurrencyRate in the NsCatESAD namespace through ParseDecimal. Edge cases: the terms element may be missing (leave the rate null), and the date may be missing (ParseDate must handle a null string). A test should load a sample file and check each new property, and also a file with no terms element.